When a link inside the web view goes to a login page whose URL already has a query string, the app adds the device parameters with a second "?", which breaks the URL. Those parameters should be joined to the existing query instead. A redirect during loading should also not leave an orphaned loading dialog on screen.

Right now, when a URL contains "login.aspx", the URL override appends "?DeviceID=...&PType=And" unconditionally. A login URL like login.aspx?lang=ar ends up with two question marks, and the server probably misreads the device ID. The fix is to check whether the URL already contains "?" and use "&" if it does, "?" if it doesn't. That keeps this small and local. I'm not pulling in a URI builder, because the plain URL without a query must still come out exactly as login.aspx?DeviceID=device-7&PType=And. The test should pin down both forms, with and without an existing query.

On page start, a new ProgressDialog is shown each time and assigned over progressDialog. If a redirect starts a second load before the first one finishes, the earlier dialog's reference is lost, and it likely stays up forever. Calling progressDialog?.Dismiss() before showing the new one covers both the first load, where it's null, and the redirect case. Whether the page-finished handler tolerates an already-dismissed dialog still needs a look.